The translation-loading code in the registry namespace is hard to read because of noise. A local variable has the opaque name `value_2`. There are redundant casts and parentheses, such as `(string)` on `baseNamespace`, `(int)` on an integer expression, and wrapped string concatenations. Tidy this so the lookup of generic and regional language files reads clearly, with no change in behaviour.

The loader tries a full culture name first. If nothing is found and the value is longer than two characters, it takes the left two characters, looks up a resource built from `Resource359`, that code and `Resource360`, and narrows `value` to the code. The variable holding that code is called `value_2`, which says nothing about what it holds. I will rename it `languageCode`, since that is what it is. Further on, `valueCode` is built with `(string)baseNamespace` and extra parentheses around the other two operands. The dictionary capacity is computed as `((int)(lines.Length - 3) / 2)`, but `lines.Length - 3` is already an int, so the cast and outer parentheses do nothing. I will drop them.

None of this should change behaviour. The concatenation produces the same string, and the capacity is still integer division of `lines.Length - 3` by two. The comment beside it already says this is only a size hint, so it needs no edit. One thing to confirm is that `baseNamespace` is declared as a string. If it were an object or something else, removing the cast could change which `+` overload is chosen, so I will check its declaration. I am not touching the header check or the three-line loop. A test that loads a regional file, a generic two-letter fallback and a bare-code regional pick, and compares the results against the current output, would confirm the cleanup is neutral.